Two places decide separately whether a stored password is a hash or an older encrypted string, each by looking for a colon. Verification and the upgrade-on-login path must make that judgment the same way. It should live in one place, usable by both.

Right now PSCrypt.VerifyPassword finds the first ':' in the stored value. If there is none, it treats the value as an old-format string and compares it with EncryptString(password, MainForm.INIT_KEY). Otherwise it decodes the Base64 salt before the colon and compares against HashPassword. The login form makes the same decision on its own with strUserPass.IndexOf(':') < 0 before rehashing and saving through CommonClass.changeUserPassword. If one of these checks changes and the other does not, verification and migration will disagree.

I'll add a public static IsHashedPassword on PSCrypt. It returns true when a colon is present, and both call sites will use it. VerifyPassword still needs the colon's position for the salt, so it looks that up again after the check. That is a second lookup but simple and correct. Tests should cover a value with no colon going through the old comparison, a salted hash verifying, and a value whose colon is at index 0.